The settings screen keeps reacting to the main screen's polling even after the user has closed it. Its handlers stay attached to the shared data manager, so a closed page keeps raising property changes every time a value updates. The week program screen and the night mode screen should also show what the controller reports when they open, not a value carried over from earlier. Closed settings should stop following updates, and each sub-screen should start from a fresh read. The tests should pin all three behaviours down so they don't regress.

Today `SettingsViewModel` calls `SetDepending(BaseViewModel.dataManager)` once in its constructor and hooks anonymous lambdas onto `Changed` of `Hac1Components`, `NumOfWeekProgram` and the four night-mode hour and minute handlers. Nothing ever takes them off again. Because the data manager is shared and the main device page keeps polling, a closed settings view model stays subscribed. It keeps rebuilding `StartTime`, `EndTime`, `CurrentProgram` and so on, and raises `PropertyChanged` for a page nobody is looking at. The fix in the view model is to record an unsubscribe action for each handler and run them from `Stop`. Plain `+=` on lambdas gives me nothing to remove later, so each subscription has to be captured together with its removal.

The settings tests need to prove this from the outside. In `SettingsShowWhatTheControllerHolds` I keep the controller in a variable so the test can change it. After the existing asserts, the test attaches a counter to `vm.PropertyChanged`, types "back" and waits for `=== MainDevicePage`. It then sets `WeeklyCalibrationFlowSupl` to 1200 on the controller and waits until `BaseViewModel.dataManager.WeeklyCalibrationFlowSupl.Value` is 1200. That proves a poll really went through after the page closed. Only then does it assert the counter is 0. Waiting on the data manager's value is what makes a zero meaningful, since without it the assert could pass just because no poll had happened yet. Whether `Stop` is actually called when the page is popped probably depends on the navigation code, and I still need to check that.

The week program screen should take its selection from what the controller reports at the moment it opens. In `WeekProgramSelectionWritesTheProgram`, once the test is back on `SettingsPage` showing `Program10`, it sets `NumOfWeekProgram` to 10 on the controller and taps week again. It then asserts on the fresh `WeekProgrammViewModel` that `IsW11` is true and `SelectedProgramm` is the same object as `W11test`. How a reported 10 maps onto those W11 names is unclear to me, so I'm only pinning down what the view model exposes rather than explaining the mapping.

For night mode, the old test expected "Start time 22:00", which the screen could have got simply by inheriting the settings page's `StartTime`. To tell that apart from a real read, the test first waits for the settings label `Start 22:00:00` so the settings view is settled. It then changes `NightModeStartHour` to 20 on the controller and taps night, and now expects "Start time 20:00". The rest of the test, picking 21:45 and writing the four values, stays as it is.

The controller handle is bound with `var controller` in all three tests, because each new step calls `controller.Set`. None of this should touch the existing write assertions; in the week program test the new steps only run after those writes are done, and in the night mode test they run before the night screen is opened.